When an existing order is opened, its memo shows a stray carriage return at the end of every line. That corrupts the text the user sees and edits, and it may get saved back. Windows-style line endings in the stored memo should produce clean lines in the memo box.

Right now vTextBox1.Lines gets its value from GetAllMemo()?.Split('\n'). If the memo was stored with "\r\n" separators, which is likely for text that came from a Windows text box, every line except the last keeps a trailing '\r'. The control then shows or holds those carriage returns, and writing the text back could double them. The null-conditional stays as it is, so a null memo still gives null Lines.

I'll split on both "\r\n" and "\n", with "\r\n" listed first so it wins over a bare "\n" at the same position, and use StringSplitOptions.None so that blank lines inside the memo survive. I considered splitting on both characters as a char array, but that would invent an empty line between each '\r' and '\n'. A test should check that "a\r\nb", "a\nb" and a memo with a blank line in the middle all give the expected line arrays, and that a null memo still leaves Lines null.